The data project no longer builds against the Entity Framework Core version it now references. In the compiled model, the complex-type properties `Bis` and `Von` of `ZeitraumType` are registered through `AddProperty` with a named argument that the current API no longer accepts, so compilation fails there. The compiled model must build again and describe these properties exactly as before: the same CLR property, the `bis`/`von` backing fields, field-preferred access and nullable `DateTime?` values. This matters because nothing that depends on the data project can build, start or test until it compiles.

At each place where a `ZeitraumType` complex property is set up, the compiled model registers two properties with `complexType.AddProperty`. One is "Bis" and the other is "Von", both typed `DateTime?`. Each call passes the public instance property through a named argument `memberInfo:`. It passes the non-public backing field `bis` or `von` through `fieldInfo:`, sets `PropertyAccessMode.PreferField`, and marks the property `nullable: true`. This pattern appears twice in the file, so `ZeitraumType` is probably used as a complex property in two places. That makes four calls in total.

The build breaks because the `AddProperty` overload in the referenced EF Core runtime model API has no parameter called `memberInfo`. It takes the CLR property as `propertyInfo`. The `AddComplexProperty` call for `TechDaten` in the ZielvereinbarungenAufgaben model has the same kind of mismatch. There, `complexTypeName` and `complexTypeClrType` have to become `targetTypeName` and `targetType`. That call already passes `propertyInfo:`, which tells me which name the current API expects. So the fix is only about parameter names. The property and field metadata stay the same.

I will keep named arguments and rename `memberInfo:` to `propertyInfo:` in all four calls. The value stays as it is: the `GetProperty` lookup with `Public | Instance | DeclaredOnly`. I could instead drop the names and pass the arguments by position. That would also compile, but it ties the call to the exact parameter order, and the order could move again in a later version. It would also make the long reflection expressions harder to read. Named arguments keep each value clearly matched to its meaning, and if a name changes again the compiler reports it directly.

A few details must stay exactly as they are. The `fieldInfo:` lookups use the lowercase field names `bis` and `von` with `NonPublic | Instance | DeclaredOnly`. They have to remain unchanged, because with `PreferField` EF reads and writes through those fields. If a field were not found, the model would fail or fall back to the property in ways I don't want. `nullable: true` must stay too, since both columns allow nulls. The `DeclaredOnly` flag on the property lookup means the property has to be declared on `ZeitraumType` itself. That is true today, and renaming the parameter does not change it.

The same rename probably needs to happen in other compiled-model files that register complex-type properties with `memberInfo:`, so I will search the whole project for that name instead of relying on the build alone. Other `AddComplexProperty` calls may also still use `complexTypeName` or `complexTypeClrType`, and I want to check for those. There is also a separate clean-up that is happening in parallel: `using` directives for namespaces the data project no longer references, such as `System.Data.Entity` and various `Priletra.life.Types` namespaces, are being removed. That is needed for the project to compile, but it has nothing to do with the argument names.

For tests, the main check is that the data project compiles. After that, a test should build the context with the compiled model and find the `ZeitraumType` complex property at both places. For `Von` and `Bis` it should confirm four things: `PropertyInfo` points to the public property, `FieldInfo` is the `von` or `bis` field, the access mode is `PreferField`, and `IsNullable` is true. A round trip that saves and reloads an entity with one of `Von`/`Bis` set and the other null would show that the values still go through the backing fields.